When several data-source files name the same SQLite database, a new database file only gets the schema of whichever file loads first, so the other files' tables never exist. Connection strings also cannot refer to the application's folder. New SQLite databases should get every naming file's schema.

Right now LoadFromFile calls SqliteDriver.CreateDatabase with the one .sql file beside the data-source file, and it does so while loading. CreateDatabase returns early once the SQLite file exists or the schema is missing. So the first data-source file that names a database creates it with only its own schema. Every later file sees the file already there and its schema is never run. The fix is to collect the schemas on the Database and create the file lazily, on first CreateConnection. That is why CreateDatabase should take a List<string> of schema files and run each one over a single connection.

CreateDatabase then drops its File.Exists check on the schema, since the loader only adds schemas that exist. Database should lock the list and clear it after first use, so creation runs only once even when connections open concurrently. A test should pin down that two data-source files naming one SQLite database produce both sets of tables. It should also check that an existing database file is left untouched.